Exporting triggered averages fails when a well's configured raw-data source channel is not in the raw stream. The 2D export already handles this by giving that well no output. The triggered-average path should do the same, so one missing channel does not break the whole export.

In the loop over wells, I read RawDataSourceChannelID from the well's AlgorithmSettings and pass it straight to rawStream.Entities.GetItem. Unlike the 2D path, nothing checks whether that channel exists. If a well points at a channel that is absent, GetItem probably throws or returns nothing usable. Building the "Triggered_Avg_Well_" segment then fails for that well, and likely for the rest of the export.

I want to match the 2D behaviour: look the channel up without assuming it is present, and skip the well if it is missing. I search GetItems().Values with FirstOrDefault on ID, because that gives me null instead of a failure. I use continue rather than the 2D path's early return, since only this one well should drop out. I still need to check that System.Linq is imported, and that nothing later in the file expects one segment per well. A test should use one well with a missing channel and one with a valid channel, and confirm that only the valid well gets a segment.